The player attack script reads badly and does some needless work. The cached hash for the attack animation trigger has a misspelled name. Several locals in the trigger handler are misleading: the fire special enemy is called a "fish", the electricity one is misspelled, and the coin pickup is just named after its component. Score popups build "100" from an integer at runtime. The edibility check scans the whole scene for a component, then throws that result away. I want these tidied up with no change to gameplay, so the script is easier to maintain.

In MainPlayerAttack, OnTriggerEnter fetches every component a collider might carry and then handles each case in turn. The local names do not match what they hold. The SpecialEnemyFire result is called specialFish. The SpecialEnemyElectricity result is spelled specialEletricity. The Rotator result, which the nearby comment says marks a coin pickup, is called myRotator. The static trigger hash is named anim_Attaxk, and it is used in the enemy branch, all four special branches and UpdateCoins. Each special branch also sets pointsFadeInText.text from 100.ToString().

The one part with a real cost is CheckIfEatable. It calls FindObjectOfType<FishIsEnabled>() and stores the result in fishIsEnabled. It then overwrites that field straight away from fishesImage[fishies] through a fishCheck local and a redundant .gameObject hop. The comment already admits the first value is thrown away. So every call pays for a full scene search that changes nothing.

My plan is plain renames plus a collapse of that method. The hash becomes correctly spelled. The locals become coin, specialFire and specialElectricity, matching the component types and what the code does with them. The four "100" assignments become string literals. In CheckIfEatable I drop the scene search and the temporary, and take the component directly from fishesImage[fishies]. The comment is trimmed to state only the real requirement, that the element carries a FishIsEnabled. I am not renaming the field disableSpecialFish, even though "fish" is loose there too. It is state rather than a local, and other scripts or serialized data may depend on it, so that needs a separate look.

Behaviour should stay identical, and I want to be sure of each step. The hash still comes from the same "Attack" string, so the Animator parameter it targets does not change. Renaming locals has no effect at runtime. For the value 100, the literal gives the same text the integer conversion produced. Removing FindObjectOfType only removes work whose result was never read, and fishIsEnabled still ends up holding the same component before CheckToEat runs. The failure case is also unchanged. If fishesImage[fishies] has no FishIsEnabled, GetComponent returns null and the CheckToEat call throws, just as before. If fishies is out of range, the array index throws, as it did before. I am not adding guards, because that would change behaviour and hide setup mistakes.

Every use site of the renamed identifiers has to move together: the declaration, the five SetTrigger calls in this method, the one in UpdateCoins, the three uses of coin in the pickup branch, and the Die() calls and branch conditions for the fire and electricity enemies. The hash field is private static, so nothing outside the class can refer to it. I will still search the project for the old spelling to be safe.

No test needs to assert the renames themselves; the compiler covers them. What deserves pinning down is that outcomes do not move. Touching a coin should still fire the attack trigger, increment gameCoins and update coinsText. Eating any of the four special enemies should still show "100" in the popup and add 0.5 to the health fill. CheckIfEatable should still call CheckToEat on the FishIsEnabled attached to the current fishesImage entry, even when another FishIsEnabled exists elsewhere in the scene.